The program list that can be narrowed by program group is written out four times over: in the repeat setting create dialog, the selector setting window, the schedule window and the interrupt window. Each model carries its own copy of the base program list, the group list, the selected group index and the filtered program list. The copies have already started to differ, in their comments and in the interrupt window's starting index. I want one shared implementation that all four models use. The bound property names and the filtering behaviour must stay the same, so later fixes reach every window at once.

In RepeatSettingCreateDialogModel the filtering lives inline. ProgramListBase, ProgramGroupList and ProgramGroupSelectedIndex each raise a change notification for ProgramList when set. ProgramList looks up the group only when the index is above 0. With no group it returns ProgramListBase itself; otherwise it returns a new list of the programs whose Id is in that group's GroupList. ContentsSelectorWindowModel, ScheduleWindowModel and InterruptWindowModel hold the same code nearly word for word. That is the whole problem: four copies of one behaviour that must not drift.

I'll pull it into an abstract class that derives from ViewModel and make the four models derive from it. The other obvious option is composition: a small program-list object exposed as a property on each model. That would change every binding path in the views, from ProgramList to something like Programs.ProgramList, and I'd have to find them all. A base class keeps the property names exactly where the XAML already expects them. All four models derive straight from ViewModel today, so single inheritance costs nothing. In this dialog I only swap the base class and delete the three fields and four properties. _programComboItems and _programSelectionIndex are a different thing and stay.

The starting index needs care. The dialog, selector and schedule models start at -1, but the interrupt model's field has no initialiser, so it starts at 0. The shared class starts at -1. Both values fail the "above 0" test, so ProgramList shows everything either way. Still, a combo box bound to the index may show nothing selected at first instead of the show-all entry, so the interrupt window's view needs a look. An index past the end of the group list gives null from ElementAtOrDefault and falls back to show-all, as before.

The interrupt constructor writes straight to _programListBase and then adds the pass-through program. Once that field is private to the base class, it has to build the list in a local variable and assign it through the property. That raises notifications inside the constructor, which should be harmless. Tests should confirm three things. Index 0 and -1 return the base list. A positive index returns only the group's programs. Setting any of the three inputs raises a change notification for ProgramList.